When a frame has expired and is shown again, it is fetched anew, but the single showing can end up logging more than one impression, which inflates the counts the ad server receives. Each showing of an expired frame should fetch fresh content, display that content once it has arrived, and log exactly one impression per showing.

When a frame's ExpirationTime is at or before DateTime.UtcNow, the current code calls frame.RefreshData() but leaves the Background, AdCreative and CloseButton pictures from the previous fetch in place. My reading is that the frame can then be drawn right away with those stale pictures, logging an impression, and drawn again once the refreshed data and images arrive, logging a second one for the same showing. Skipping the refresh would avoid the duplicate but would show outdated content. Adding a separate flag to suppress drawing would add state to keep in sync. Clearing each picture with SetTextureBytes(null) before refreshing probably lets the existing "draw once the images are in" path wait for the new ones. I still need to confirm that a null texture blocks drawing.

The test uses a loopback server whose frame expires at once (Expiration 0) and numbers each fetch. It shows "HopeEmpty" twice and waits for impression n=1, then n=2. After a short idle wait it asserts that exactly two impression requests were made, so no extra impression is logged during a refresh.